The start date written on every Prideren line depends on whichever firm's row the database returns first from the publication query. That is arbitrary, so the date can change between runs and can be out of date. The start date should always be the most recent publication date across all firms, so output files come out the same every time.

The publication query groups sredet rows by afsfirmid. It leaves out rows with status 999 and rows whose item id is '*BR*', and it has no ORDER BY. Only Rows[0]["SRO_VERSION"] is read. That value becomes lcStartDate, formatted dd-MMM-yyyy, and is written on every Prideren line. Without an ordering, Oracle can return the groups in any order, so the chosen firm, and with it the date, depends on the execution plan. The fix is to order the grouped rows by max(sro_version) descending. Then the first row always carries the latest version across all firms. I add NULLS LAST because Oracle sorts NULLs first in descending order, and a firm with no version would otherwise land in row 0 and leave a null to Convert.ToDateTime. I could instead loop over the DataTable and take the maximum in C#, but sorting in the query keeps the existing single-row read as it is. The comment also needs updating to say the value is the latest of all firms.

For testing, I insert additional sredet publications for other firms with different dates, one of them later than the existing data. The test then asserts that the Prideren line uses the latest date, 09-Jan-2025, and not whichever row the database happens to return first.